The email-token endpoint should look up stored tokens by their GUID value while still accepting JWT-style tokens from the same query parameter. Today the lookup receives the raw string, and a value that is not a GUID must not crash the request before the JWT fallback runs.

Right now the controller copies the raw query value `tk` into the `Token` of the lookup object it builds, and it passes that object to `GetAnyUserApplicationEmailTokenQuery`. When nothing is found, it checks `token.Token` for spaces and feeds `token.Token` to `JsonWebToken`. The lookup probably needs a `Guid` here, which is why I stop passing the string. I parse `tk` with `Guid.TryParse` and use `Guid.Empty` on failure. I avoid `Guid.Parse` because the same parameter also carries JWTs, and those would throw long before the fallback runs.

The fallback can no longer read a string from `token.Token`, so both the space check and the `JsonWebToken` constructor take `tk.ToString()` directly. A JWT therefore becomes `Guid.Empty` for the lookup, which probably finds nothing, and then it is decoded as before.

Tests should check three cases: a valid GUID token resolves through the query, a JWT reaches the payload parsing, and a value containing a space skips JWT decoding.